The WordML conversion options cover bookmarks, physical page numbers, blank-page avoidance and overlap, and nothing else. Users can't turn off the clickable hyperlinks that a Word document carries into the output. They can't scale pages and their content by a factor. They can't turn pages a quarter turn so that portrait comes out landscape and landscape comes out portrait. These three should be available as configurable options, shown in the property grid, and kept in the settings file. Options that were saved should load back, and settings files that lack them should still load with sensible defaults: links on, scale 1, no rotation.

Today the options class holds four settings: addBookmarks, usePhysicalPageNumbers, avoidBlankPages, and overlap with its unit. Load reads attributes from the node, wraps each parse in a try/catch, and keeps the field default when an attribute is missing or malformed. Save writes all of them to the "word" element every time, so a reload restores each one. There is nowhere to say "don't make links", "scale by this" or "rotate". The converter side will probably check options.LinksEnabled before it builds basic-link for hlink runs and HYPERLINK fields, check options.Rotate to swap page width and height, and pass image sizes through scaling. So this class has to expose those three values.

I'll follow the pattern that already exists rather than invent a new store. That means three fields with defaults: linksEnabled = true, scale = 1 and rotate = false. Each gets a Load block in the same style, reading the attribute "links", "scale" or "rotate", parsing it with BoolConverter.ParseBool or ParseDouble, and ignoring failures. Each also gets a line in Save. Because Save writes every attribute, I also need to change its comment, which currently says "all four". Scale is saved with BoolConverter.ToString(scale, 4). That overload probably fixes the decimal precision, but I need to check it. Each property carries ConfigKey, DisplayName, Category and Description so it appears in the grid. Links goes under "WordML Options" with the existing ones. Scale and Rotate are layout concerns, so they go under a "Formatting" category. Links and Rotate declare ConfigValueKind.Boolean. Scale does not, which matches how Overlap is declared, as far as I can tell.

Edge cases: the defaults have to leave old settings files unchanged. Links must stay on by default, or existing documents would silently lose their hyperlinks. A bad value such as scale="abc" has to leave the default in place rather than throw, and the empty try/catch pattern already gives that. I'm not validating the scale value here, so zero or a negative number is accepted. The converter has to cope with that, or I should look at it there. Rotation applies after any orientation swap the converter already does, so a landscape section comes out portrait.

A test should set LinksEnabled = false, Scale = 1.5 and Rotate = true, save, reload, and check that all three come back. It should also check that a file without these attributes yields true, 1 and false. End to end, a converted document should have no links when they are disabled, and its page dimensions should be swapped when Rotate is on.